Several page-loading problems in the custom scheme handler need fixing together. A URL without an extension but with a query string gets ".html" tacked onto the end of the query. The master page's load hook fires at the wrong time with stale state, and pages without a master can crash in the non-client fallback. Custom background images and inline body styles produce invalid CSS. Modals are registered under the wrong key and appear twice. Pre-compose requests fire once per attribute instead of once per element. Custom element tags should use the "au-" prefix.

Today the scheme handler appends ".html" whenever the whole URL has no dot. That breaks in two ways. A URL like "page?x=1" becomes "page?x=1.html", so the extension lands in the query. A URL like "page?v=1.2" gets no extension at all, because of the dot in the query. The check should look only at the path part, up to the first "?", and insert the extension there. Appending a "?" before searching means a URL with no query resolves to its full length, so a single IndexOf covers both cases.

The master page lifecycle is also wrong. Right now masterPageHandler.OnLoadStart runs before the page's own OnLoadStart, gated on g_WebUI.hasMasterPage. At that point the flag and handler probably still describe the previous page, since the master directive for the current page is resolved later. I'm moving the call to the place where the master page markup is actually loaded, and passing the page's _queryString so the master sees the same query. Because that call can now run before any query has been parsed, _queryString starts as an empty collection rather than Nothing. On the no-master path I also clear g_WebUI.hasMasterPage along with the local _hasMasterPage, so a stale true cannot leak into the next navigation. Both non-client render fallbacks call into masterPageHandler when the page returns empty content. They need a null guard, because a page without a master would otherwise throw there. The generic titlebar fallback should also go through the same bar replacements as the other paths, instead of raw markup with only the runtime variables swapped.

For backgrounds, getBackgroundURL returns a bare address, but it goes straight into background-image without url(...). It is also glued onto the existing style attribute with no separator, which corrupts the last declaration. I'll wrap it in url('...') and put a semicolon in front. If the existing style is empty or already ends in a semicolon, the leading semicolon is harmless in CSS.

Modals are stored in _dicPageModals under moduleName, while the rest of the modal lookup probably uses the type name. So I'll key them by moduleTypeName. I need to check the callers that read the dictionary to confirm which key they expect. Also, once getAllModalMarkup has collected the modal markup for the top of the page, the original nodes stay inside the includes, so the modal renders twice. I'll strip those nodes from the composed HTML whenever modal markup exists.

In DoPreCompose, one dictionary is shared across all nodes, and OnPreComposeRequest is called inside the attribute loop. Handlers therefore see partial attribute sets, get called several times per element, and inherit attributes from earlier elements. I'm building a fresh dictionary per node, filling it with every attribute, and calling the handler once afterward. Any handler that relied on the repeated calls needs a look, though that behaviour was probably never intended. The wildcard dynamic tag prefix changes from "app-" to "au-". Any existing markup using "app-" elements will need updating.

Tests should pin down several cases. "page?x=1" should resolve to "page.html?x=1", "page?v=1.2" should gain the extension, and "page.html" should be left alone. A page without a master should render its non-client area without an exception. The master's OnLoadStart should fire once per navigation with the page's query. The body style should come out as valid CSS. Each modal should appear once and be retrievable by its type name. A pre-compose handler should receive exactly one call per element with all of its attributes.